The loading spinner in the Mac client's popup draws off-centre. Its animated ring sits up and to the right of where it should be instead of in the middle of the view. The stroke gradient can also be misplaced whenever the spinner view is not at the origin of its superview. The spinner should render centred within its own view wherever that view is placed, so popups look correct.

The spinner builds its layers from the view's Frame. The stroke gradient layer gets Frame, but a sublayer's frame is in the parent layer's coordinate space. So any non-zero origin of the view in its superview shifts the gradient by that offset. Bounds is the right rectangle here, since it is always in the view's own coordinates. The animation shape layer already uses a rect built from Frame.Width and Frame.Height at origin zero, so only the size is taken from Frame, which is fine. The ellipse path is the real centring bug. Its rect starts at (Frame.Width / 2, Frame.Height / 2) with side AnimationShapePathRadius, so the ellipse's corner sits at the centre and the circle lands in the upper-right quadrant. The comment even says it "starts at the frame centre", which describes the bug rather than the intent.

I'll offset the origin by half the side on each axis, using (Width − radius) / 2 and (Height − radius) / 2, and fix the comment to say the ellipse is centred. Despite its name, AnimationShapePathRadius is used as the side length, not the radius, so I keep that meaning and don't double it. That avoids changing the spinner's visual size. If the view is smaller than that side, the origin goes negative and the ring overflows evenly on both sides, which is acceptable. A test should check that the path's bounding box centre equals the layer's centre, and that the gradient frame's origin is zero even when the view's frame origin is not.